Some of the save and generation code in the database framework is hard to read because its names and casts are misleading. In one place a variable holding the child objects returned by GetChildObjects is named as if it held child providers. In the child save routine, a list that collects child Id values is called a list of indexes. Two calls to AddToList cast their argument to IDatabaseObject, and the cast looks unnecessary. I'd like these cleaned up so the code says what it does, with no change in behaviour.

The recursive walk over child columns calls GetChildObjects(childObject, column) and stores the result in childObjectProviderChildProviders. The loop then iterates it as cObject, so it is clearly a sequence of objects, not providers. Next to it sits childObjectProvider, taken from columnsToProviders, and the near-identical names suggest a connection that doesn't exist. I'll rename the variable to childObjectChildren. In the child save routine, indexesOfKept only ever receives cObject.Id, after the write so an id assigned on insert is captured. Later it is checked with Contains(currentInDb.Id) to decide which rows to Delete. These are ids, not positions, so idsOfKept describes it properly. Both renames are local: the declaration, the null/Count check, the foreach, the Add and the Contains. Nothing outside these methods should reference them.

The other part is the two AddToList calls. One adds obj to parentList through Database.ListFactory. The other adds rowObjectData to list through TableManager.CollectionFactory, in the branch for lists of plain values. Both cast to IDatabaseObject first. I'm dropping the casts, but a cast can steer overload resolution. Before removing them I need to confirm two things: that obj and rowObjectData are already typed as IDatabaseObject or something that converts to it implicitly, and that neither factory has another AddToList overload that would match better without the cast. That matters most in the collection-factory branch, where the row object is meant to be stored as its wrapped value. If another overload would take over there, the cast has to stay.

The existing comments, like the note that matching is by Id alone, stay as they are. The logic doesn't change: same Count() > 0 guard, same delete condition. A test should pin the observable results. Saving a parent whose child list has dropped one child deletes exactly that child's row and keeps newly inserted children. Performance-test generation still puts generated objects into the parent list. Plain-value lists still store the wrapped values. Running the existing suite after the edit should be enough to show nothing changed.